The test class covers the import wizard together with the import/export plug-in, but nothing covers the export wizard (File, Export Data). If the export wizard stopped listing the plug-in's exports, or stopped moving to the next page once one is chosen, no test would fail. The wanted test loads the plug-in the same way the import test does. It then checks that "Export E-Mail to XML" appears on the wizard's first page and that Next is disabled until that option is picked. Finally it checks that Next leads to the page where the export file is chosen.

At present the import wizard test makes PluginManager's plug-ins available by reflection. It sets the private static field "Plugins" on PluginManager.PluginManager to an array holding the assembly loaded from bin/Plugins/ImportExportProvider.dll under Database.Root. This is needed because LoadPlugins looks for bin/Plugins beside the running program, which here is the test host, and the test has no business filling that folder. An export wizard test needs exactly the same setup. Copying the two reflection lines would work, but I would rather move them into a small static helper, LoadPlugin, with a comment explaining why the field is set directly. The import test then calls the helper instead of the inline code.

The new test opens frmWizardExport and takes its "wizard". It looks through the controls of the "pnlWelcome" panel for a RadioButton whose text is "Export E-Mail to XML". Finding it by text means the test does not depend on how or in what order the wizard creates the option buttons. The test asserts the button exists and that wizard.NextEnabled is false before any choice is made. It then calls PerformClick on the button, which should enable Next. Calling "OnNextClick" on the wizard should then select the page named "pnlSelectLocation". Checking the page name pins the transition without going further into the export itself. Nothing is written to disk, so the test needs no file cleanup.

One thing I'm unsure of: the import test disposes the providers held in "ImportProviders" because they keep their connections open. I should check whether the export wizard holds its providers the same way and needs a similar dispose. Since "Plugins" is static, both tests leave it set afterwards. That is harmless, because each test sets it again before opening its wizard.